The forms in the application, including the loading popup, the splash screen, the new-project dialog and the multi-date picker, build their layout in hand-written constructor code. Because of that, none of them open in the Visual Studio Windows Forms designer, and they do not follow the layout the other forms use. That makes their appearance hard to adjust and easy to break. We want these forms brought into the standard designer-friendly shape, so they can be edited visually and read like the rest of the codebase. They must look and behave exactly as they do now.

Right now the LoadForm constructor does everything inline. It sets the border style to FixedSingle, turns off the control box and the taskbar entry, and makes the form TopMost and centred on screen. It sizes the client area to 300 by 60 with a Tahoma 8.25 font and sets the title to Global.Constants.APP_TITLE. Last, it adds an anonymous Label that fills the form and centres the passed-in text. IsShown is an auto-property with a private setter, flipped to true in OnShown, and KillMe closes the form. The designer cannot parse any of this. The label is not a field either, so nothing else in the class can refer to it.

The fix is to give the form the conventional designer layout. The label becomes a named field, uxTextLabel, created in a private InitializeComponent method. That method sets every property the constructor sets today except the label text and the form title, wrapped in SuspendLayout and ResumeLayout. The constructor then only calls InitializeComponent and sets the runtime values: the label text from the argument, and the form title. Those two depend on a parameter and on a constant, so they stay out of the generated block. I'm also adding the usual components container and a Dispose override, so the designer has the members it expects. I could keep the single-file layout and merely tidy it, or split the form into a partial .Designer.cs file. The sibling forms are being reworked in this same single-file way, so I'll match them.

IsShown becomes a read-only property over a _isShown field, set in OnShown. Callers see the same behaviour; this is a style choice only. I'll group KillMe and OnShown into Methods and Events regions and give them doc comments, with KillMe noted as running on the load form's own thread. That matters because the form is closed from another thread, and the IsShown check exists so a close is not attempted before the message loop runs.

The same conversion applies to SplashForm, NewProjectForm and MultiDateForm. In SplashForm the status label's initial "Loading..." text and the back colour have to survive the move. NewProjectForm's project-type loading and its default location value stay in the constructor, because they are data, not layout. MultiDateForm's date pickers depend on constructor arguments, so those values probably need to be applied after InitializeComponent. Its ListView columns gain explicit header fields.

Testing mostly means checking nothing changed. A LoadForm created with some text should show that text in the label and APP_TITLE in the title bar. IsShown should be false before the form is shown and true after. KillMe should still close the form. Each converted form should also open cleanly in the designer.